The read loop in this driver uses a boolean named `data` that actually means "no data has arrived yet". Readers misread its role in the timeout handling. The flag should say what it tracks, with no change in behaviour. The other drivers need the same clarity.

The read loop keeps a flag called `data` that starts true. While it is true, a timeout throws TimeoutException to the caller. Otherwise the timeout only adds to `count` toward ending the read. On the first successful read the flag goes false and `client.ReceiveTimeout` switches to `refreshInterval`. The name suggests "data is present", which is the opposite of what it means. That makes the timeout branch look inverted. I am renaming it to `firstRead`, which matches both of its uses and follows the intent of the comments already there. I considered inverting it into something like `dataReceived`, but that would flip every condition and risk a logic slip in a rename-only change.

The same cleanup fits the sibling drivers, which have their own vague names such as `i`, `ret`, `driv`, and another `data` flag. Those can be renamed alongside with no change in logic. No behaviour changes, so existing tests should pass as they are. The first-read timeout still throws, and later timeouts still count toward the end of the read.